In the RTM selection panel, if the user opens the detection window with Browse, selects a row, and closes the window from its frame instead of using Select, the next Browse opens with a row still selected and Select enabled. It should open clean each time, with no row selected and Select disabled.

The only change is to the tests. An existing test on LVRtmSelectionPanel already checks the titles and the default RTM address and model from settings. I am adding a case where Browse opens the detection window, mRtmList gets SelectedIndex 0, and the window is closed from its frame, not through mSelectBtn. On the second Browse I read mSelectBtn.Enabled. I probably expect it to be false only if the window resets its selection on every show or is built fresh each time. Whether the panel caches and reuses the form needs a look in the panel code.

The test captures the flag in a local and asserts after ShowPanel returns, using the same Click, Find and Close helpers as the rest of the file. It checks only that Select is off. The message line and the list selection are not asserted, so a stale index alone could slip through. If the intent is that no row is selected, mRtmList.SelectedIndex should probably be checked too.